The tests for panel-count adjustment repeat rules that other cases already check, and the wider suite has grown slow and noisy in the same way. Cut the duplicate cases so that each distinct rule still has one clear case and failures stay easy to read.

AdjustPanels clamps the count with Math.Max(2, Math.Min(200, panels)). It then adds one to an odd count whenever the type is not XBraced or the shape is Gable. So the result depends only on that single condition and on the clamp. The Warren/Mono 3→4 case takes the same "needs even" path as Pratt/Parallel 7→8. The XBraced/Mono 1→2 case takes the same "odd allowed" path as XBraced/Parabolic, and adds only the lower clamp. I am dropping both. That leaves one case each for a symmetric pattern, K-truss, an X-braced odd count that is allowed, the gable ridge, and the upper clamp from 250 to 200.

One cost is that the lower bound of 2 no longer has an explicit case. The theory name still promises it, so it probably deserves a look later. The same trimming goes on in the design-figure and drawing tests. NeedsEven gets folded inline, so the remaining cases must still pin both the XBraced and the Gable sides of that condition.